The screen saver should run under Mono on Linux as well as on Windows, but today it is tied to Windows. It finds its own folder by looking for the last backslash in the executable path, which fails where the separator is a forward slash. On quit it calls the worker's finalizer directly rather than releasing what the worker holds. The main screen-saver form also never warns about an invalid, expired or temporary licence key the way the options dialog does. Startup, the licence warning, config loading and saving, and quitting should all work the same on both platforms.

Each of the config routines in this form, LoadConfig and SaveConfig, takes Application.ExecutablePath and keeps everything left of LastIndexOf("\"). On Linux the path has no backslash, so LastIndexOf returns -1 and Strings.Left throws an ArgumentException for the negative length. The config file is then never read. I'll split on IO.Path.DirectorySeparatorChar instead. The options form, the preview form and the Worker use the same idiom, so they change alongside. In the Worker I'll also build the image folder with IO.Path.Combine. The file name is still appended here with a literal "\" after TrimEnd("\"c), and that still needs a look on Linux.

The form should also run its own startup. It loads the config, checks the licence key and, for Invalid, Expired or Temporary, fills _winExpiry with a message and the purchase URL and shows it owned by this form. Then it disables the Start button through DisableStart, starts the Worker on its own thread and sets booRunning. Rather than copy the check into this form, I'll reuse frmOptions.CheckLicenseKey. For that it has to become Friend Shared, and the LicenseKeyStatus enum has to be Friend so this form can name its values. Valid falls through with no window. The new Form1_Load has no Handles clause, so I still need to confirm it gets wired to the form's Load event; otherwise none of it runs.

For the quit path, calling _objWorker.Finalize() by hand is wrong: finalization belongs to the runtime. What actually needs releasing on exit is probably the worker's Instrument1, so I'll call Dispose on that before Application.Exit. The surrounding Try/Catch still guards it.

The Expiry window's purchase button and URL label use Process.Start on a bare URL, which Mono does not shell-execute. That window needs a platform check that goes to xdg-open on Unix. A test should pin down that the executable's folder is derived correctly for both separator styles. It should also check that each non-Valid licence status brings up the expiry window with its message, and that typing the quit word exits without an exception.